The private helpers that fill the sawn lumber adjusted-value cache, ComboAsd and ComboLrfd, take their shared state as a `ref SawnLumberContext b` parameter. A single-letter name says nothing about what the object holds, and every line reads as "b.temp", "b.ch4", "b.cd" and so on. The doc comments also refer to "b.temp" and "a given b". The parameter should have a descriptive name in both the code and the comments, with no change to what is computed or cached. The glulam helpers are getting the same cleanup, so both sides of the calculations read alike.

ComboAsd and ComboLrfd take the design values and factors as arguments, plus a `ref SawnLumberContext b`. From b they read the chapter 4 calculator (b.ch4), the load duration, temperature, incising, repetitive and bearing-area factors (b.cd, b.ct, b.ciFbFtFcFv, b.ciFcPer, b.cr, b.cb), and b.cT for Emin'. They write results into b.temp under design-item keys, and only when a key is absent. fPrimeB is added only when cL is non-null. The fcPerpen entry reads Ch4DesignItems.cmFcPerpen out of b.temp, so that key has to be present already. The XML comments explain this caching, and they name the parameter in "b.temp" and "a given b".

The problem is readability, not behaviour. "b" is a poor name for an object that carries the calculator, several adjustment factors and the shared result dictionary. The name probably comes from an earlier "beam" idea, but that is a guess and it does not help the reader anyway. The glulam helper AddAsdGlulamAdjustedValues is being renamed from b to context at the same time, so I want the sawn lumber helpers to follow the same convention.

I choose "context" because it matches the type name SawnLumberContext and the glulam change, and it describes the role: ambient state shared across calls. I could rename it to something narrower like "lumber" or "state", or take the whole thing further and split temp out into its own parameter. That would change the signatures and every call site beyond the name, which is more than this cleanup calls for. A pure rename keeps the ref semantics, the parameter order and the types as they are.

The rename has to reach every use inside both method bodies, including the lambda-bearing LRFD calls and the multiline fcPerpen call, and also the comments. Comments that mention "b.temp" or "set on b" would be misleading after the rename, so I am updating the summary on the caching behaviour, the inline note that the load duration and related factors come from the context, and the LRFD summary that says whichever method runs first fixes the cached values. The meaning of those comments stays the same: first writer wins, and existing keys are never overwritten.

Callers pass the argument positionally with `ref`, so they probably need no edits. I still need to check whether any call site uses a named argument `b:`, because a rename of the parameter would break it at compile time. There must also be no local or field called context in these methods that the new parameter name would shadow. The bodies only use the parameters and the Ch4DesignItems keys, so that looks fine.

No behaviour changes, so the existing tests should pass as they are. The guarantees worth pinning down if they are not already covered: a second call does not overwrite cached keys; fPrimeB is absent when cL is null; and the fcPerpen computation depends on cmFcPerpen being in temp first. A test that calls ComboAsd and then ComboLrfd on the same context and checks that the ASD values survive would hold the documented first-writer-wins contract through the rename.